The hybrid-output checkbox in the profile editor still refers to the old HybridOutput value Archive, while the shared editor-page types now call the "off" state Hybrid_disabled. The checkbox should read and write the new value so the page builds and behaves as before.

Today UseHybrid treats any HybridOutputEnabled value other than HybridOutput.Archive as hybrid. Unchecking the box writes Archive and checking it writes Hybrid_enabled. The enums these settings pages use are probably now taken from the BrewerUI.EditorPages namespace. There the non-hybrid member is Hybrid_disabled, so this file needs that using directive and must switch both the getter comparison and the setter's false branch to Hybrid_disabled. Related pages are being moved over the same way: OpenMode.NonFullScreen becomes Standard, and the ConformanceLevel members become Extended and Basic.

I keep the existing semantics rather than redesigning the property. Any value other than the disabled one still counts as hybrid, and the setter still writes only the two values. I also update the doc comment so it names Hybrid_disabled. One thing still needs a look: whether settings files that already store "Archive" map to Hybrid_disabled when loaded. If they don't, the getter will treat them as hybrid. A test should check that setting UseHybrid false stores Hybrid_disabled, that true stores Hybrid_enabled, and that the getter round-trips both.